The order entry panel still refers to the old numeric input and position types, while the trading cache now hands out positions as OrderTypes.Position2 and the panel's numeric editors are AdvancedControls.NumericControl. Because of this, the checks on the cross-rate and price fields may no longer recognise their controls, and the position lookup used to prefill quantity may find nothing. The panel should again reject invalid cross-rate and price values. It should also fill the quantity from the current position on the selected symbol and account, matching the other panels that already use the new types.

Right now the validation path tests advControlCrossBuying's linked control with "is NumericInput", and it tests the price control the same way. A type pattern does not fail to compile when the runtime type changes. It just evaluates to false. If the editors are now AdvancedControls.NumericControl, the cross-rate check probably never runs, and correctPrice stays at its default of true, so a bad value passes unnoticed. The position quantity lookup has the same weakness. It filters GetTradingCache().Positions with OfType<IPosition>. If the cache's elements are Position2 and no longer IPosition, the filter quietly drops everything and the result stays 0. That 0 means ApplyPositionQuantity leaves the quantity untouched.

The fix is to name the new types directly: AdvancedControls.NumericControl in both pattern checks, and OrderTypes.Position2 in the OfType filter and in the Net and Gross locals. The neighbouring panels are moving the same way. They use Position2 for GetPositions results, TradeHistory.DataCache2 for cache callbacks, and TradeHistory.TradeAllowance in place of AccountFilterEvaluator. I keep the existing casts to PositionInfo for GetInstrument, GetAccount and GetLots. GetOpenTime is called directly on the element for the Gross ordering, so I need to confirm Position2 exposes it. I also need to check that CorrectValue exists on NumericControl with the same meaning. The lookup still compares instrument and account by reference, and I keep that as it is.

Tests should pin down several cases. An invalid cross-rate must block the order when the enabling checkbox is checked and visible. An invalid price must set correctPrice to false. In Net mode the quantity comes from the first matching position. In Gross mode it comes from the one with the latest open time. Quantity mode uses lots as is, while the other mode multiplies by instrument.LotSize. With no matching position, the result should stay 0.